When the database repair routine adds columns that the user's database is missing, it copies them from the empty template with the wrong types. A decimal column loses the precision and scale it has in the template. Byte and GUID columns turn into plain text. After a repair, the live file quietly differs from the template, and values stored in those columns can be rounded or kept as strings. Repaired columns should match the template's types, including a decimal's digits. The version-check documentation should also say plainly that it can throw when no compaction engine is available.

The repair walks the template's reader schema table. For each row, it calls AlterTableWithNewColumn with the column name, DataType and ColumnSize. That method issues "alter table … add column" and, on one specific error code, "alter column". Both statements get their type text from getDatatypeAsAccess. The mapping handles strings, with text(n) or MEMO above 255, plus DateTime, Double, the integer types and a few others. System.Decimal becomes bare "Decimal", and anything unlisted falls to TEXT.

That mapping causes the problem. A bare "Decimal" drops whatever precision and scale the template declares, so a money column defined as DECIMAL(10,2) comes back with the engine's default. System.Byte and System.Guid have no case, so a TINYINT or GUID column in the template becomes TEXT in the repaired file. Nothing errors, so the mismatch goes unnoticed until data is affected.

For decimals, I could hard-code a default such as a wide precision with some fixed scale. That would still disagree with the template, and the whole point of the repair is to make the live file look like the template. The schema row already carries NumericPrecision and NumericScale, so I'll pass them through and build "Decimal(p,s)" from them. I'll pass them as object, straight from the row indexer, rather than through Field<T>. For non-numeric columns these values may well be DBNull, and a typed Field call on a non-nullable type would throw for every string or date column. That would break the loop for columns that never use the values. They are only concatenated in the decimal case, so DBNull never reaches the SQL for other types. Whether the provider always fills both values for a decimal column still needs a look. If it doesn't, the type text would come out malformed. For Byte and Guid, the Access keywords "Byte" and "GUID" are the direct equivalents, so I'll add those two cases next to Int16.

The new arguments go into both AlterTableWithNewColumn's signature and getDatatypeAsAccess's signature. Both the add path and the alter-column fallback need to forward them, so the two statements keep agreeing on the type. I need to search the project for any other caller of either method, because each one has to be updated. The summary comments should also say that precision and scale apply only to decimals.

Separately, the comment on _chkAccessDbVersion says compaction errors are handled inside CompactDatabaseTasreeh and never affect the result. That is not quite true when the compaction engine itself cannot be created, as with no JRO under Mono. In that case the caller sees an exception. I'll correct the comment so nobody relies on a false guarantee. I'm not changing the behaviour itself here.

A test should add three columns to the template only: DECIMAL(10,2), TINYINT and GUID on a table the live file already has. It should then run _doFixxingAccessDB and read the declared types back from the live file. The expected types are Decimal(10,2), Byte and GUID, and the test should assert that no dialog was shown. That requires the test helper's scalar query to accept a file other than the live one, so the template can be altered first. The existing string and integer cases should continue to pass unchanged. That confirms the extra arguments don't disturb the other branches.